The first three MAC address boxes on the 6X12 Production tab still carry the generic designer names textBox1, textBox2 and textBox3. The last three are already named FWTextBoxMAC04 to 06. All six should follow one naming scheme so the code reads clearly and stays maintainable.

TypedMacAddress builds its array of six boxes from textBox1, textBox2, textBox3, FWTextBoxMAC04, FWTextBoxMAC05 and FWTextBoxMAC06. It returns null unless every box holds exactly two hex digits. The first three boxes are read-only and preset to "00", "21" and "B6". Their default designer names hide that they are MAC octets. That makes this array and any other reference to them harder to read than the fields around them. The fix is a rename to FWTextBoxMAC01 through FWTextBoxMAC03, matching the existing 04–06 pattern. I'm renaming rather than adding a comment or wrapping the boxes, because the designer already drives everything by field name.

The rename has to reach the designer file everywhere: the field declarations, the constructor calls, the groupBox5.Controls.Add calls, and each box's property block including its Name string. Location, ReadOnly, Size, TabIndex and Text stay the same, so layout and behaviour don't change. I still need to search the project for any other use of textBox1–3, such as event handlers or resx entries. A build should then confirm nothing still points at the old names. A test should pin down that TypedMacAddress still returns the same 12 hex digits for the same input.